When two cluster dialogs are open and one closes, the next dialog opened can end up with the same lookup key as a dialog that is still open, so the two can share cached instances. Each open dialog needs its own key, and shared state should be released only after every dialog has closed.

Right now `ClusterServiceID` does two jobs: it is the lookup key for a dialog's instances and the count of open dialogs. `Cleanup` decrements it on every close and tears everything down when it hits zero. With two dialogs open the value is 2; closing one brings it to 1. The next dialog then probably takes the incremented value, 2, which is the key the surviving dialog already holds. The decrement that keeps the count right is the same thing that makes keys repeat.

I'll split the two jobs. `ClusterServiceID` only moves forward, so a key never comes back while a dialog may still hold it, and it doubles as the number of dialogs opened. A new private `_closedCount` goes up in `Cleanup`, and the teardown runs when it equals `ClusterServiceID`. I still need to check where dialogs move the ID on open, and whether either counter should reset after a full teardown. A test should open two dialogs, close one and open a third, then check that all keys are distinct and that nothing is released until the last close.